The forward-velocity script stores the player's forward speed in a field named `v`, which is unclear to anyone reading it. Meanwhile the player controller uses a field called `speed` for something that is really tilt sensitivity. Field names in both scripts should say what each value actually is, with no change in behaviour.

In AddVelocity, `v` holds forward speed. Start sets it to 5, FixedUpdate writes it into rb.velocity on the z axis every physics step, and the coroutine adds 0.5 every 5 seconds while isPlaying is true. Once the loop exits, and also in GameOverZeroVelocity, it is zeroed along with the rigidbody's velocity. The one-letter name says nothing about any of this. Calling it `speed` is the obvious fix. But in PlayerController, `speed` is the multiplier on the accelerometer input in transform.Rotate, and ChangeSensitivity sets it. That value is a sensitivity, not a speed. So I rename that field to `sensitivity` at the same time, and "speed" then means only forward motion across the two scripts.

Both fields are private, so only the uses inside each class need updating. The FixedUpdate comment also names the field, so it changes too. No value, timing or condition changes. ChangeSensitivity keeps its name, so anything that calls it, probably a UI slider, should be unaffected, though it is worth a quick check. A play-mode test should confirm the ramp is still 5.5 at 2 s and 6.5 at 12 s, that speed drops to zero at game over, and that tilt rotation still scales with the sensitivity passed in.